The UPVS form classes still rely on the path-splitting helper from dalrenix.Extensions. That helper now lives in the shared PELROTIX.TypeExtensions library, where its result type has a different name. The forms should use the shared library so there is one implementation to maintain and they keep building against it. SetFieldValue routing must stay exactly as it is.

In this file, three SetFieldValue-style methods each call xmlValuePath.SplitXmlValuePath() and switch on NextXmlElementName. The first accepts only n_ForInformationRecipient and throws for anything else. The second matches n_ForInformationVal and friends as plain strings and ignores deeper segments. The third passes the rest of the path on to the complex child types, such as n_TelephoneType. All three reach the helper through a `using dalrenix.Extensions;` directive and store the result in a local of type SplitPath. Since the shared library calls that type XmlSplitPath, I only need to swap the using directive and rename the local's type. The call sites stay as they are because the extension method keeps the name SplitXmlValuePath, and the branching logic is untouched.

I could add a type alias instead, but that would hide the move. Many other form files need the same treatment: some import the namespace, and others use fully qualified dalrenix.Extensions or Extensions.ArrayExtensions calls, which have to change to PELROTIX.TypeExtensions. I still need to check that XmlSplitPath exposes NextXmlElementName and the remaining path the same way. Tests should confirm that known element names still route to the same fields and that unknown names still throw.